The app list loader breaks on an apps.xml that begins with an XML declaration: no entries load. When the list has fewer than four apps, the icon step still tries to fetch images for the empty rows and logs errors. Field values should also come through as plain text, not escaped markup. Declared and short lists should both load cleanly.

Right now FinishDownload takes the items from xmldoc.ChildNodes[0]. That is only the root element when the document has no prolog. With an `<?xml ...?>` declaration, the first child is the declaration node, which has no children, so itemCount becomes 0 and DataFrmXml stays empty. I'll read from xmldoc.DocumentElement, which is the root element whether or not a declaration or comments come before it. I'll also switch from InnerXml to InnerText. InnerXml gives back entities like &amp; as raw markup and would include any nested tags, while InnerText gives the decoded string a name, page or URL should have.

The other problem is the loop that starts FinishDownload_Image for all four rows, whatever was parsed. The truncation comment already says short lists leave entries null, so rows past itemCount, or items with fewer than three fields, hand a null URL to the download, which probably fails and logs an error. I'll skip rows whose DataFrmXml[i,2] is null. Tests should check that a declaration-prefixed file still fills the rows, and that a one-item list produces no error output while the remaining rows stay null.